The backup confirmation dialog and the package list's layout code use local names that misstate what they hold. A font is called `row`, a height `list`, a running y-offset `row_`, and the same `i` stands for a backup item in one loop and an index in the next. In `Arrange`, `right` is the top of the foot, `footerHeight` is the target card, `bottom` is the detail rows, `fewFirmware` means "a firmware note is shown", and `short_` is unclear. I want each name to say what it holds so the layout arithmetic can be checked against its comments. Nothing on screen may change.

The dialog code works, but reading it is harder than it should be. `FirmwareIn` and the two `FindAll` delegates call a `BackupItem` `i`. The measuring loop does the same. Then the label-building loop uses `i` as an integer index into `wrapped`. So within a few lines, `i` means two different kinds of thing. The 12.5-point font is called `row`. It is passed to `Theme.MeasureWidth` and later to `Paragraph` for the closing note, which is not a row at all. `list` is a double holding the box height, computed as `Math.Min(10, total) * 22.0 + 4`. `row_` is the running top coordinate inside the scroll panel. The trailing underscore says nothing about its purpose.

The second file has the same problem, and its comments depend on the names. `right = H - FootHeight` is a vertical position, the top of the foot, not anything on the right. `footerHeight = 108` is described in the comment as the target card. `bottom = 88` is the three detail rows (30 + 30 + 28). `fewFirmware` is true whenever `firmwareChosen > 0`, so "few" is misleading: it only controls whether the firmware note takes space. `short_` marks the case where `gridHeight` falls below `FewestFrame` and the view has to scroll.

I'm doing a pure rename and not restructuring anything. The arithmetic is already explained by the comments next to it, for example the 86 + details + note + copy + 12 + bar sum and the 10-line cap of 22 units. Once the names match those comments, the code reads correctly. Pulling out helpers or constants would move the numbers away from the comments that justify them, and it would risk changing behavior in layout code that is sensitive to scale and scrollbars. The new names are `item`, `rowFont`, `listHeight`, `rowTop`, `footTop`, `targetHeight`, `detailsHeight`, `firmwareNoteShown` and `tooShort`. Each one says what the value is.

I need to check for collisions and shadowing. Renaming the foreach variable and the delegate parameters to `item` is safe as long as no enclosing scope already declares an `item`. The later index `i` then stays the only `i`, which is the point of the change. `listHeight` in the dialog sits next to the existing `listWidth`. In the second file `listHeight` already exists and stays as it is, so the new names there must not clash with it. C# rejects a lambda parameter or loop variable that shadows an enclosing local, so the compiler will catch any collision. I'll still check `rowFont` and `rowTop` against the rest of each method. I also must not miss any use. `row` is used in the `wide` measurement, the `firstW` measurement and the `Paragraph` call. `row_` appears in the device `SetBounds` call, in both effect `SetBounds` branches and in both increments. `list` feeds `AutoScroll`, `Ui.Place` and the final `y +=`.

Beyond the code, the comment in `Arrange` that says "bottom is the three detail rows" has to be changed to say `detailsHeight`, or it will point at a name that no longer exists. The comment on the 10-line cap talks about the box and lines, not the variable, so it can stay as written. The `total`, `colWidth`, `colW` and `firstW` names are already clear, and I'm leaving them alone.

There is nothing new to unit-test, because behavior must not change. What should be pinned down is that the dialog's control bounds come out the same. That means the box height, the `AutoScroll` decision, each device/effect label rectangle, and the final `y`, for a mix of wrapped firmware rows and plain rows, on both sides of the 10-line threshold. For `Arrange`, the computed `gridHeight` and the compact and too-short branches should match for a given window height. If a layout snapshot test exists, it should pass unchanged. If none exists, comparing the bounds before and after at one or two DPI scales is the check I would want.